In the delete routine for NotaFatura_Itens, the record fetched by GUID sits in a placeholder-style local named `my_variable`. The name says nothing about what it holds, which makes the delete-and-log logic harder to read. Give it a meaningful name without changing behaviour.

The delete method, when `_userBO` is not null, calls `SelectByGUID(GUID)` and keeps the result in `my_variable`. It reads `Descricao` from it with a null-conditional to build the log text through `getLogDelete`. Later it reads `NotaFaturaItemID` from it, without a null check, to fill `_logs.IDTabela` for the "NotaFatura_Itens" table. The local is the item being deleted, so I am renaming it to `item`. That fits the table and the surrounding naming better than a generic placeholder.

This is a pure rename inside one method. Both uses have to change together or the code won't compile. I am keeping the null-conditional on `Descricao` and the plain access on `NotaFaturaItemID` exactly as they are. Tightening null handling would change behaviour and belongs in a separate change. No other file refers to a method-local, so nothing else needs touching. The existing build is enough to confirm the rename; no new test is needed.